The print dialog in WinSkattDialogs has three faults. In the compact layout, the "close after printing" checkbox and the printer list are never set up, because the early return skips them. A new sheet is only started when income year, inkbnr and dfar all change at once, not when any one of them does. Parsing a report name whose "-" sits near the end of the string throws.

In the compact branch the dialog collapses cbStangEfterUtskrift, sets Width to 552 and returns early. Because of that return, the checkbox and printer combo setup that presumably runs further down never runs, so the printer selection ends up empty or stale. Rather than restructure the method, I'll call InitializeStangCheckbox and InitializeSkrivareCombo just before the return. I still need to confirm both exist and don't rely on state set after this point.

The "Nytt blad" test joins the inkbnr, året and dfar comparisons with &&, so a change in only one key doesn't start a new sheet. Rows belonging to different forms then merge. Switching to || makes any key change start a new sheet, with bolagsdel still or'ed alongside.

In the multiple-instance parsing, Substring always takes 2 characters after "- ". For names like "R2 - 3", where the digit is the last character, that runs past the end and throws. Clamping the length with Math.Min keeps one- or two-digit reads and still trims. Tests should cover a trailing single digit, a two-digit suffix, and key sequences where only one of the three keys changes.